QR code encoding has two gaps. Working out the data bit count for a numeric segment fails instead of giving the expected length; eight digits should come to 27 bits. There is also no way to tell whether a character can go into a Kanji mode segment, so segment planning cannot pick Kanji mode. Both are needed to build correct QR and Micro QR symbols.

In `CalculateDataBitCount`, the Numeric arm writes `characterCount%3 switch { ... }`. A switch expression binds tighter than `%`, so the switch applies to the literal 3. That falls through to the discard arm and yields 0, which turns the expression into a modulo by zero. The fix is to parenthesise `characterCount%3` so the remainder is what gets switched on. Then 8 digits gives 20 plus 7, which is 27. The Alphanumeric, Byte and Kanji arms do not have this problem.

For Kanji, I want a character check next to `IsByteModeEncodable`. I encode the single char with `ShiftJisEncoding` into a two-byte stack buffer and test the combined 16-bit value with `IsQrKanjiShiftJisValue`. If the encoding is null (not available), the answer is false. With a replacement fallback, an unmappable character comes out as one byte, so I require exactly two bytes. Single-byte Shift-JIS characters such as ASCII are also rejected. The `IsModeEncodable` switch probably needs its Kanji branch routed to this check, and that still needs a look. Tests should pin the 27-bit numeric result, along with true for a common kanji, false for ASCII, and false for a character Shift-JIS cannot map.